Several integration tests use abbreviated or vague local names that make them harder to read than they need to be. In the dashboard test, the opponents are called `fav` and `nem`, although the assertions compare them with `data.Favorite` and `data.Nemesis`. Other test files have the same kind of problem, with names such as `hands`, `token`, `response`, `json` and `elses`, and a helper called `File`. Please rename these so each name says what the value holds or what it plays in the scenario. No test should change in meaning, inputs or assertions. The aim is that a reader can follow each scenario without having to decode the names.

The dashboard test seeds one hand at 1350, called `me`, and three opponents at 1000, held in a tuple as `fav`, `nem` and `once`. It then plays seven games in a fixed order to produce the rating trail given in the comment. The assertions check that `data.Favorite` resolves to the first opponent with 2 wins and 1 loss, that `data.Nemesis` resolves to the second with 0 wins and 3 losses, and they check the order of the recent results. The logic is correct. The only problem is readability: `fav` and `nem` are clipped forms of the very properties they are checked against. A reader has to connect `nem.PlayerId` to `data.Nemesis` in their head.

I want to rename them to `favorite` and `nemesis`, so that each name reads the same as the dashboard property it is compared with. I considered also renaming `once`, but it already states its role, the opponent met only one time, so I'm leaving it alone. I also considered pulling the opponents out into separate declarations. That would change more than is needed, so I'm keeping the tuple deconstruction and changing only the names inside it. Every game call and assertion that uses them has to pick up the new names: the favorite and nemesis checks, and the recent-results array. The scores, deltas, dates and `start1`/`start2` values must stay exactly as they are, because the expected stats depend on them: games, wins, losses, draws, winrate, streak, best streak, and the week period's delta and game count. A rename must not touch any of those numbers.

The same kind of cleanup belongs in the sibling test classes.

- In the players merge test, `hands` actually holds ratings in one place and player-1 hand ids in another, so it should become `ratings` and `player1HandIds`.
- In the search test, `token` is a surname with a random suffix, so `surname` fits better. The `surname[5..]` slice and the keyboard-layout comment keep their meaning.
- In the Google sign-in helper, `response` is a URL string, not a response, so it becomes `responseUrl`. The `json` variable is in fact an HTTP response, so it becomes `dataResponse`.
- In the moderation test, `elses` becomes `someoneElses`.
- In the images tests, the `File` helper shadows the familiar `System.IO.File` name and hides what it builds, so it becomes `AvatarForm`, with every call site updated.

Other files may have similar names, and those still need a look.

Since every change is local to a single test class, the edge cases come down to shadowing and missed references. Inside a method the new names must not collide with existing locals. In the dashboard test, `favorite` and `nemesis` do not clash with `data.Favorite` because C# is case-sensitive and those are member accesses. `AvatarForm` has to be renamed at every call site in the class, or the build breaks. That makes the compiler the main guard.

No new test is needed, because the existing assertions are the specification. The requirement is that the suites build and pass unchanged, with the same expected values: favorite 2–1, nemesis 0–3, the recent order of win 65, loss −5, loss −10, and the week delta of 40 over 4 games. If anything in that trio or the stats tuple shifts, a rename went wrong and mixed up which opponent played which game.